In the XML files at a site's root, a `showweeknumber` entry currently has no effect on the calendar's week-number setting. The buttons value in those files also resolves to the first button layout every time, whatever name it gives. Both settings should take effect as written, so that site-wide XML configuration behaves the way it reads.

In OverWriteProperties, the node-name chain compares against the literal "showweekbumber". A node spelled correctly as `showweeknumber` never matches, so ShowWeekNumber is never set from the file. The buttons lookup has a similar slip. It loops over "buttons1" through "buttons4" and finds the matching index `idx`, but then returns `ArrayList(0)`, so every match collapses to the first entry. I fix the string literal and index `ArrayList` with `idx`. I am not adding a fallback for the misspelled name. The misspelling never corresponded to a documented node, and keeping it would preserve a typo.

The surrounding logic stays as it is. Str2Bool still receives the current value, and the `_OverWrite = 1 OrElse Not ...` guard is untouched. I should still check that `ArrayList` lines up position-for-position with the four button names. The tests should load a site with a defaults or forced XML file that sets `showweeknumber` true and confirm week numbers render. A second case should set `buttons3` and confirm the third layout appears, not the first.